In the method that builds an `ImagePictureRGB` from a packed int, the locals `num` and `num2` give no hint which colour channel each one feeds. That makes the byte shifting hard to check against the comment above it. I'd like the names to say which channel each value supplies, with behaviour left exactly as it is.

The code reads the packed value through `Module1.wjj(ptr)` three times, into `num`, into `num2`, and once inline. It then passes three things to the `ImagePictureRGB` constructor: the low byte of the inline read, `(ushort)num2 >> 8` as the second byte, and `num >> 16` truncated to a byte as the third. The comment says the channels go in low, second, third order. Nothing in the names ties `num` to the third argument or `num2` to the second, so checking each shift means tracing the expression by hand. If the constructor takes red, green, blue in that order, which is probably the case, then the value feeding the third argument is the blue one. So I'm renaming `num` to `packedBlue` and `num2` to `packedGreen`.

This is a pure rename. Every read, cast and shift stays exactly where it is, and the order of the three `wjj` calls stays the same. The `GC.KeepAlive(this)` and the return stay untouched. The locals only exist in this block, so nothing else needs to change. I'll still confirm the constructor's parameter order so the names match what they feed. A test should pin a known packed value and assert that all three channel bytes come out unchanged.